The group search indexing code checks a group ID against UsersAndGroups.bhb, a name that says nothing about which group it is. Readers cannot tell why that group gets every permission listed. The constant needs a name that says it is the admin group, consistent with the other renamed constants.

When the search index builds its map for a group, it stores grouptype and memberid. It then checks whether the group's ID equals UsersAndGroups.bhb. If it does, the permission set becomes a HashSet of every Permission value. Otherwise the group's own set is used. The opaque name hides that this is the admin group, and the comment only repeats it. The constant is being renamed to GROUPID_ADMIN across the project, alongside LOGGER, MSG, GROUPID_ALLUSERS and GROUPTYPE_AUTH. So here I only update the reference and the comment that names it. Behaviour stays identical: same comparison, same full permission set.

The admin special case stays where it is, because this work is naming only. Every other use of bhb, probably in other files, has to move with the rename, or the build breaks. The compiler is the main check. A test could confirm that indexing the admin group still lists every Permission value, while other groups keep only their own permissions.